The keyword batch round-trip test (export keywords to a batch file, rename one in the text, import it back, and expect the rename to stick) shouldn't live in this test class. Drop it so the suite only covers what it is meant to cover.

Batch_RewritesTheRowsItsTextNames creates a plan and group, adds a keyword named "old", and exports it with KeywordExportBatch using EBatchEditSelectType.All. It then writes the text to batch.csv under mFolder after replacing ",old," with ",new,", imports it through BatchImportHelper, and checks that BKeyword.GetByIndex returns the name "new". It touches the file system and depends on the exact CSV layout, since the plain string replace only works if the name sits between commas. It also reaches into the batch export/import path, which is a different concern from the upload/download tests around it. Removing the whole test is cleaner than trimming it, because every step only exists for that round-trip assertion.

Nothing else in the class has to change. PlanAndGroup, Task, Keywords and mFolder are still used by the other tests, at least UploadThenDownload, so they stay. Any usings such as StringBuilder or Path may now be unused and need a look. If batch round-tripping still matters, it probably belongs in a dedicated batch test class.